The chart-style dispatch code in the spreadsheet-to-OOXML converter calls two helper templates that have meaningless short names, `hv` and `ih`. Each is called from several switch cases, once in a branch that passes a numeric sequence and once in a branch that passes a string sequence. Anyone reading or debugging how chart number formats are written cannot tell from these call sites what is being emitted. The helpers should have descriptive names that say they write the date/time and text style formats for charts. Every call site across the partial class should use the new names, and behaviour should not change.

The file I'm working in is part of the `SpreadsheetConverter2Oox` partial class. It contains switch statements that build argument sequences with `XmlQueryItemSequence.CreateOrReuse` and then hand them to helper templates. The shapes differ by case. Cases 0, 1, 6 and 7 call `hv` with the runtime, the context node, a first argument and one more sequence. Cases 2 and 8 call `ih` with an extra second argument. In the first switch that trailing sequence holds a double built with `DoubleToAtomicValue(parameterValue, 2, runtime)`. In the second switch it is an empty-string atomic value from `StringToAtomicValue("", 1, runtime)`. Nothing here is wrong at runtime. The trouble is that `hv` and `ih` say nothing about what they produce.

Other parts of the class are getting the same treatment. `hq` becomes `WriteChartSecondaryAxisSeries` and `hf` becomes `WriteChartSeries`. The chart-part header comment now refers to `WriteChartPrimaryAxisSeries` and `WriteChartShapeProperties` instead of `he` and `hm`. For this pair, the names that match the rest of the effort are `WriteChartDateTimeStyleFormat` for `hv` and `WriteChartTextStyleFormat` for `ih`. That matches how they are dispatched: the two-argument form goes with the date/time style cases, and the three-argument form goes with text styles, which take an extra second value.

I'm only renaming. I won't merge the two helpers, even though both sit behind the same switch and the 4- versus 5-argument split might tempt me to fold them into one method with an optional parameter. That would change signatures, and it would mean reasoning about how each body treats a missing second argument. The switches here also share a layout with the other dispatcher, which uses the same case numbers 6, 7 and 8, so collapsing things in one place would make them inconsistent. Keeping the exact parameter lists keeps the change mechanical.

What else has to change: the declarations of `hv` and `ih` themselves, which live elsewhere in the class. Any other dispatcher that calls them must change too. The other switch, with `firstNodes`, `numberItems` and `textItems`, calls both helpers in its cases 6, 7 and 8. Since this is a partial class, I'll search the whole project for every `hv(` and `ih(` occurrence. A leftover call will fail to compile, which is a useful check. I also need to watch for short-name collisions: `hv` or `ih` might appear as a substring or as an unrelated identifier, so I'll match on word boundaries. Any comments that mention the old names should be updated the same way the chart-part header was.

Edge cases are few because behaviour is identical. One thing to confirm is that there is no reflection or string-based lookup of these method names. I don't expect any, since the calls are direct static ones, but I'll check anyway. I also need the new names not to clash with existing members of the partial class. Overload resolution must stay the same. Both call shapes pass an `XmlQueryItemSequence` as the last argument, whether it holds a double or a string, so the existing parameter types keep working.

For tests, I want something that pins down output, not names. A round-trip test should convert a document whose charts use date/time and text number styles, then compare the generated chart XML before and after the rename. If converter output fixtures already exist, rerunning them and getting byte-identical results is enough. A successful build confirms no call site was missed.